The web API helper methods in Ion.Cloud.WebApi never release their HTTP responses or the handlers and clients behind them. Under repeated calls this can hold on to connections and sockets until garbage collection. Each call should clean up its own HTTP resources before returning.

Every request method here builds an HTTP handler (and in one case uses a `client`), sends the request, and fills in `retData`. The ones that deserialize a body fall back to `retData.ResponseValue = default` on failure. The status-only method sets `ResponseValue` to `(Int32)response.StatusCode` without reading the body. None of them dispose anything, so `response`, `handler` and `client` stay alive until the finalizer runs. Repeated calls probably pile up open connections.

I'm adding `response.Dispose()` plus `handler.Dispose()` (or `client.Dispose()` in the method that holds a client) right before each `return retData`. I chose that over reworking every method into `using` blocks because it keeps the edit small. All the reading is finished by that point, and `retData` only holds copied values. The drawback is that if something throws earlier, nothing gets disposed. The status-only method still reads only the status code. A test should call each method repeatedly, check that the results are unchanged, and check that the response is disposed afterwards.